Several shared data-access routines now take one more argument than before. Affected are the generic dataset loader, the movement-deletion routine, the document-detail and article-movement dataset helpers, and the routines that open or create sales documents. The document-aggregation module and some forms still call them the old way, so the project no longer builds. Every caller needs to match the new signatures while behaving as it does today: VAT totals per rate, document deletion, restoring included-order quantities and last-price lookups must all give the same results.

The module builds its SQL by string concatenation and hands it to cl._DataSet, then reads rows through ds.Tables(0). It does this to sum taxable amounts and tax per VAT code, to list included documents, to gather serial or lot numbers before a deletion, and to walk the detail rows when restoring the last purchase or sale price. It also calls SQL_EliminaMovimento, SQL_DSTabDocumentoDettaglio and ModSQL_MOvimentazione.SQL_DSMovimentazioneArticoli with their old argument lists. Those routines now declare one more parameter, and that parameter is evidently not optional, so each of these call sites fails to compile.

For cl._DataSet the new argument looks like the name of the source table. Every query here reads from TabDocumenti_Dettaglio, including the GROUP BY aggregates, so I pass "TabDocumenti_Dettaglio" in each place. The code reads results only through Tables(0), by column name. So I expect naming the table to leave row access unchanged, as long as _DataSet still fills a single table. I will check that in the helper rather than assume it. If the name is used for something like cache keys or logging, the physical table is still the right value, even for the aggregate queries.

For the other three routines I don't have a meaningful value to supply from these call sites, so I pass Nothing. The forms that call ApriDocumentoDiVendita and AperturaForm.NuovoDocumentoDiVendita are being brought in line the same way. One of those form comments notes that document type 2 alone passes a string from SQL_RicavaTipoFatt as a fourth argument, which suggests that Nothing means "no extra context". I still need to confirm that each callee treats Nothing exactly like the old behaviour and does not dereference it. This matters most in SQL_EliminaMovimento, because a null reference there would abort a document deletion partway.

I could instead make the new parameters Optional in the callees and leave every caller alone. The other files are already being updated with explicit Nothing arguments, though, so the project is clearly moving to required parameters. Stating the argument at each call also makes the intent visible. I follow that pattern rather than loosen the signatures again.

One spot needs care. In the routine that reconfirms ordered quantity, the code builds a parameterised filter, strFiltroParam, and adds @IDDocumentoFiltro and @IDArticoloFiltro to cmd. It then calls SQL_DSTabDocumentoDettaglio with the concatenated strFiltro. I keep strFiltro and pass Nothing, so the query that runs stays the same. Switching to the parameterised path would be a separate change with its own risks, and that is not what this task is about. Elsewhere the filters still quote integer IDs as strings, and I leave that as it is.

Once the change is in, the project has to compile with no remaining calls using the old signatures. That includes modules not touched here, which I'll find by searching for each routine name. For behaviour, I would check a multi-rate document and confirm the per-rate imponibile and imposta totals are the same as before. I would delete a document generated from an order and confirm that its stock movements are removed and that QtaConsegnata on the included order goes back down. I would also delete a purchase document and confirm the article price reverts to the last remaining movement. Finally, I would open and create each document type from the forms, making sure types 3, 13 and 21 still fall through to ApriDocumentoDiVendita.